When the AI decides to attack a target in range, it jumps straight into a generic combo control state and then idles for a second. It never uses any of the unit's own combos. Units should attack with one of their real combos, picked at random, and go on to combat. A unit with no combos should just wait.

Right now SetCombo in CharAIState_SelectBehavior sets the control state to CharCtrlState_Combo and moves the AI to CharAIState_WaitTime for 1 second. The skill manager's combo list is ignored. So whatever combos a unit has, it plays one fixed combo state, and the AI then sits out a second instead of attacking. A test should pin the new path: a monster in range should pass through CharAIState_CombatReady.

My plan is to take the count from Owner.SkillMng.ComboList. I pick an index with RandomGenerator.GetRandomNumber(0, count - 1) and hand that entry's Value to SkillMng.SetCombo. Then I move to CharAIState_CombatReady so the attack itself is driven there. I'm assuming GetRandomNumber includes its upper bound, which still needs a check. ComboList is keyed, so I read it by position with ElementAt, which means importing System.Linq. If the list is empty, I keep the old one-second wait so the AI can't pick from nothing.